This file in the Quariro.Thrid.State namespace still imports many namespaces it no longer uses, such as diagnostics, event bus, JVM, ntfy, rental server, proxy SDK, Mijava config, Java provider and launch config models. These should go so the file's real dependencies are clear and it is easier to maintain.

The file's using block pulls in a long list of Quariro.Common and Quariro.Thrid.Game namespaces, plus WebSrv.Entities.Rental, that the code here probably no longer touches. I want to remove the ones it doesn't need. The ones that still look relevant stay: System.Threading.Channels, Downloader, Quariro.Common.Config, Quariro.Common.Util, Quariro.Thrid.Game and its Config namespace, and the Timer alias. The unused imports hide what this state class really depends on, and they keep needless coupling to areas like the JVM and rental code. Related files are changing too. The patch installer interface now imports WebSrv.Entities, so entity references seem to be moving around.

This is not a behaviour change, so the check is simply that the project still compiles. Any type that resolved only through a dropped namespace, perhaps an enum or an extension method from Utils or Utils.Env, would break the build, and I still need to look for those. Existing tests should pass unchanged.